A local variable in the row-margin loop of the DataGrid centering scroller is named liveJelenMargo, which suggests the row's live current margin. It actually holds the stored original margin. The misleading name should be fixed so the code reads truthfully, along with the similar misnamed centre variables in window positioning.

In the loop over eredetiMargok, each entry pairs a DataGridRow with the Thickness saved for it. The local copy of eredeti.Value is called liveJelenMargo, but it is the recorded original, not the row's live Margin. The new margin is built from this base. Only the top gets felezo added, and only when the row's Item is the first item; only the bottom gets it, and only when the Item is the last item. SetCurrentValue is called only if the row's Margin differs. The name invites a reader to think the padding stacks on whatever is currently applied, which would be a real bug if it were true. Renaming it to eredetiMargo matches the dictionary's name and says what it is.

This is a rename only. The arithmetic, the ReferenceEquals checks and the inequality guard stay exactly as they are. Existing behaviour tests should pass untouched. The centre-coordinate locals koztepeX/koztepeY in the window placement code get the same kind of spelling cleanup to kozepX/kozepY.